The currency input mask crashes when a text input event carries anything other than exactly one character, for example a multi-character composition from an input method. It should accept such input when every character is allowed and reject it otherwise. The other masks have the same problem.

Right now `HandlePreviewInput` passes `e.Text` to `Convert.ToChar`. That only works for a one-character string and throws on an empty or longer one, so any composition that isn't a single keystroke takes down the handler. The allowed set is digits, whitespace, '.', ',' and the euro sign (0x20AC). I want to keep that set unchanged and simply apply it to every character in `e.Text`. If any character falls outside it, `e.Handled` is set and the whole composition is blocked. Checking only the first character would be simpler, but it would let disallowed characters through after an allowed one.

Edge cases: an empty `e.Text` no longer throws; the loop does nothing and the input passes through. A surrogate pair is checked as two separate halves, and neither is allowed here, so it gets blocked. The sibling masks (digits-only, date, signed number) use the same conversion and need the same loop with their own conditions left as they are. Tests should cover three cases: a multi-character string of allowed characters is not handled, a single bad character in a longer string marks the event handled, and an empty string raises no exception.